When the IR view loads a channel, the code that fetches channel information uses a temporary named `obj`, and assigns it with a redundant `(object)` cast. The name says nothing about what the value holds. That makes this already dense setup routine harder to read and review. I want the temporary renamed and the needless cast dropped, so its purpose is obvious. Behaviour must stay exactly as it is today.

Right now the routine boxes `dcl.get_S_AD_From_IDE_S` into an `object` local called `obj`. It passes that by ref to `FrameWork.FrameWork.GetChannelInfo` along with the channel id. After the saved-setting and adjust-mode logic, it unboxes the local back with `(Get_S_AD_From_IDE_S)obj` and then reads `specificPoints` from the refreshed field. The explicit `(object)` cast is redundant, because assigning to an `object` local already boxes the value. The name `obj` hides that the local carries the channel info returned by the framework call.

I'll rename the local to `channelInfo` and drop the cast, keeping the `object` type. The ref parameter of `GetChannelInfo` probably takes `object`, so I can't switch to `var` or to the struct type without touching that signature. This is a local rename only: the boxing, the ref call, the write-back cast and the order relative to the `GetChannelSetting` call all stay the same. Both uses of the local need updating together so nothing still refers to `obj`. No test needs to change. At most, a check that `specificPoints` still comes through after loading a channel confirms the write-back still happens.